When the view moves to a new entry, or the entry's text changes from outside, the editor shows the new source and target text. The remembered "previous" text often keeps an older value. It should always match the text now shown, so later change detection is correct.

When the view syncs from `Entry`, it compares `sourceText.Text` with `Entry.SourceText` and pushes the entry's text into the box when they differ. It does the same for the target. But `prvSource` and `prvTarget` only update when the box was empty beforehand. So if the box already holds text, say from the previous segment, the text on screen changes but the previous-value field keeps the stale string. Any code that later compares against `prvSource` or `prvTarget` probably then sees a change the user never made, or misses one.

The fix is to set the previous value every time the view overwrites the box from the entry, on both the source and target sides. I keep the outer inequality check so nothing happens when the text already matches. A test should switch between two non-empty entries and check that both previous values equal the new entry's text.